The Spielplan code decides whether a class is a team class by comparing tkl_refKlassentyp against the bare string "3" in many places. The meaning of that magic number is unclear and easy to get wrong. The check should name the team class type explicitly so it reads and stays consistent.

Right now this method looks up tkl_refKlassentyp for the class via DB.getDataScalar and sets Team when the result equals "3". That flag then picks the tst_ prefix and tst_refTeam over tsp_ and tsp_refSpieler. The same literal "3" shows up in several other Spielplan files: in DataRow checks, in scalar lookups, and in the table calculation that uses tempKlassentyp. Nothing ties the number to "team". I'll compare against ((int)KlassenTypen.Team).ToString() instead. It comes from the TTTurnier.Global namespace, so I'll add that using here and in each affected file. I'm keeping the string comparison because getDataScalar and the DataRow cells already produce strings, and parsing to int would add new failure paths for null or empty values.

This only holds if KlassenTypen.Team really has the value 3, and I still need to check that. If it does, behaviour stays the same. A test should pin down that a class with type 3 still takes the tst_ path and that any other type takes tsp_.